In HuginOkcService.PrintReceiptAsync, the local helper that forwards status text to the optional progress callback has a cryptic two-letter name, `mi`. Anyone reading the receipt-printing flow has to stop and find its definition to learn that it only reports progress messages such as "Belge açılıyor..." and "Fiş kapatılıyor...". Give it a descriptive name so the method reads clearly. Behaviour must not change: the same messages go out at the same points, and exceptions thrown by the callback are still swallowed.

Right now PrintReceiptAsync declares a local function `mi(string s)` that calls `progress?.Invoke(s)` inside a try with an empty catch. That way a faulty UI callback cannot abort printing. It is called before opening the document, once per card payment in the EFT_POS loop, and before sending the finish request. The name tells a reader nothing, and it sits between HTTP calls where clarity matters most.

I'll rename it to `Report`. That is a verb and says exactly what it does. A bigger refactor, such as wrapping the callback in an IProgress<string> or moving the helper to a private method, would change the method's signature or surface for a purely cosmetic problem, so I'm not doing that. The local function is the right scope: it captures `progress` and no other method uses it. The body stays byte-for-byte the same, including the swallowed exceptions and the null-conditional invoke. Every call site in the method has to be updated. Since `mi` is local, nothing outside this method can reference it, so the compiler will catch any call I miss. Other files in the change may have similar helpers worth aligning, but that needs a separate look.

A test should check that a progress callback receives the same message sequence in the same order, including one card message per card amount. It should also check that a callback that throws still lets the receipt finish.